The favourites window has two category-loading methods, getCategory1 and getCategory2, and their names say nothing about what each one fills. Readers have to open the bodies to tell them apart. The methods should be renamed so their purpose is clear, with no change in behaviour.

In the window's constructor, after setting 제목 and 주소, two loaders are called back to back. Only their names and call sites are visible here: one is also called later, after the category file is rewritten via File.Move into Str.카테고리파일 and treeView.Items is cleared, so it must be the one that repopulates the tree. The other probably fills a combo box for picking a category. The numeric suffixes hide that difference, so I'll name them getCategoryTree and getCategoryCombo. I'm keeping the existing lower-camel style instead of moving to .NET PascalCase, so the rename doesn't grow into a style rewrite.

This is a pure rename. Both definitions change, and so do the constructor calls and the refresh after the file move; that refresh must now call getCategoryTree. The methods are private, so other files shouldn't reference them, but I'll still search the project to be sure. There is nothing new to test. A build, plus opening the window and adding a category to check that the tree refreshes, is enough.